When a lying or sitting zombie stops attacking because the player has moved out of range, it goes back to moving but keeps its shrunken attack collider. It should get back its upright, standing-size collider while chasing, so hit detection matches its pose.

Right now the zombie scripts only restore the standing collider from a final else branch in ZombiesAI_squad and ZombiesAI_laying, with StandingCollider and VerticleCollider respectively. The earlier branches already cover every distance, so that else never runs. When the player leaves attack range, the chase branch stops the attack animation and restores localSpeed from tempspeed, but the collider stays in its attack shape. I'll call StandingCollider and VerticleCollider right after model.animation.Stop in the chase path. I won't rework the branch conditions to reach the dead else, since that code keeps working and only its comment needs to say the chase now restores the collider.

The existing zombie test should go on past the attack. It moves PlayerMobile to (20,0,0) and runs one Engine.Frame. Then it asserts that both zombies are playing "move" and that the lying and sitting capsules are back to radius 0.52 and height 3.05, with centers 1.39 and 1.55.